The trip-wise report has two display problems. When a test such as TEST_ID_23 falls into the "not available / none" branch, its line is written with a blank first column, so the PTI id that every other row shows is missing and readers cannot tell which PTI the row belongs to. Separately, a pretrip-pass result is always added to the grid as though the variant does not match, so it is styled differently from the other results in the same trip. Both rows should carry the same PTI id and variant-match treatment as the neighbouring rows.

In the branch for tests that were not run, for example when tripDetails.TestId equals TEST_ID_23, two lines are built with the format "{0,-9}{1,-26}{2,-21}{3,-9}{4}". Right now string.Empty goes into the first nine-wide column. Since tripDetails.TestName fills the second column, the first column is clearly meant to hold the PTI id, the same way the other rows use tripDetails.PTIId. I'll pass tripDetails.PTIId into slot 0 for both _TripWiseCollection and _TripWisegridCollection so the text line and the grid line stay identical. I'm leaving the column widths as they are. An id wider than nine characters would push the row out of line, but that risk already exists for every other row.

In the pretrip-pass branch, AddResulttoGrid gets a hard-coded false as its first argument. That argument is probably the variant-match flag, and elsewhere the code passes the local isvarientmatching. Because of the hard-coded value, a pretrip pass is never treated as a matching variant, whatever the actual result. Passing isvarientmatching, as the other branches probably do, keeps the styling consistent. I still need to confirm that isvarientmatching is in scope and already computed at that point, and that AddResulttoGrid's first parameter really means variant matching and not something like a header row.

Nothing else should need to change. A test should cover three cases. First, a TEST_ID_23 entry that isn't run should produce a report line starting with the PTI id padded to nine characters. Second, the SensorList and ReportTextViewObjects strings should stay equal. Third, a PretripPass result with matching and with non-matching variants should give the same grid treatment as other results under the same condition.